While text-to-speech reads a book, nothing shows which chapter is being read or how far into the loaded content the reading has got. The reader should see the current chapter's name and a progress position that follows the voice. Footnotes, not boxes, should be kept out of what gets spoken.

The TTS page already knows where it is. It has `_currentIndex` inside the loaded range `_loadedFrom`..`_loadedTo`, and `GetCurrentChapter` returns the chapter bookmark. None of this reaches the UI, though. I'll add a small method that writes the chapter's `Content` into `ChapterNameBlock`, or an empty string when there is no chapter. It also sets `ContentProgressSlider` through `ContentNavigationUtilities.PageStartIndexToPercent`, with the index relative to `_loadedFrom` and the span `_loadedTo - _loadedFrom`. I'm reusing that helper instead of computing a percentage by hand so the TTS view and the page navigation agree. The slider is only set when `_loadedTo > _loadedFrom`, which keeps an empty or inverted range from producing a meaningless value. I still need to find where reading advances and call the method there.

`FilterOutInappropriateContent` currently drops `ContentType.Box` items. The content types seem to be changing in other files (for example `NewLine` becomes `LineBreak`), so `Box` probably no longer exists, and it is footnotes that shouldn't be spoken. I'll filter `ContentType.Footnote` instead, next to images and blank items. A test should check that footnote items are excluded, and that the slider value tracks `_currentIndex` within the loaded range.